The help page tracks which help entry is open in a field called `current_help_valnorix`. The name is unclear and says nothing about what the field holds, so the click handling and drawing code is harder to follow than it needs to be. Sibling pages (mouse, purchase, setup, cheese shop) use the same odd suffix. The field should get a plain index-style name that matches the cleanup across those pages, and behaviour must stay exactly the same.

In HelpPage, `current_help_valnorix` is set to the loop index `i` when an entry's `open_btn` is clicked and the drag distance `delta_y` is within 20. That is also when `isHelpOpen` becomes true. When the help dialog draws, the field picks the entry's `title` and `title_on_dialog_rect` from `help_list`, and the text from `help_txt`, which gets split on '#'. So it is just the index of the open help entry, and "valnorix" hides that. I'll rename it to `current_help_idx`, which follows the `_idx` convention I'm bringing in for the same suffix elsewhere: `drawUnit(int idx)`, `current_purchase_idx`, `gr_idx`, `selected_itm_idx`, `dat_idx`.

The field is private, so the rename stays inside this class. Within the file the usages are the declaration, the click assignment, and the three lookups in the draw path. All of them must change together or the class won't compile. Nothing else in the logic changes: the 20-pixel threshold, the starting y of 110, and the '#' split all stay as they are. No new test is needed beyond a clean build, though a quick check that opening an entry still shows its own title and text would confirm the index still flows from click to draw. I should also search for any reflection or serialized references to the old name, which probably don't exist.